The combination page and swipe container layout code has redundant float casts and an unused local variable, which clutter the code and trigger compiler or IDE warnings. I want that noise gone, and card sizes, row counts, page counts and extents must come out exactly as they do now.

In `CombinationPage`, `cardWidth` and `cardHeight` divide a float extent by `CardsPerRow` and by `CardsPerColumn`. `CardsPerColumn` is a local `const float` and the dividend is already float, so both casts do nothing. The row count divides `CombinationPage.CardsPerPage` by `CardsPerRow` and casts both operands. `CombinationSwipeContainer` has the same double cast for `pageCount`. Its extents calculation casts `pageCount` even though subtracting `1f` already promotes it to float. `SetToTop` sets a local `allow` from `interactive` and never reads it.

The risk is the ceiling divisions. The constants are probably ints, and if both casts went, the division would be integer and truncate before `Mathf.CeilToInt`. The comment's case of 30 matches giving 3 pages, with a partly filled last page, would then come out one page short. So I keep the cast on the left operand, which keeps the division in float, and drop only the right one. Dropping `allow` is fine because `SetToTop` then calls `AllowInteraction(true)` without it. Further warnings elsewhere still need a look.

A test should check that 30 matches still give 3 pages and that the per-page row count is unchanged.